Building a filter that compares a field with another operand, such as a second field, does not work through the field-and-value `BinaryOperation` constructor: the operand is wrapped as a literal value and the comparison is wrong. An operand passed as the value should be compared as itself. A missing field should be reported as the field argument.

Today the `BinaryOperation(FieldMetadata, object, BinaryOperator)` constructor always wraps the value in a `ValueOperand` typed by `FieldTypeQualifiedName`. It then chains to the general `(Operand, Operand, BinaryOperator)` constructor. If the caller passes an `Operand`, for example another field, it becomes a literal holding an operand object, not a field-to-field comparison. A null `fieldMetadata` is tolerated by the ternary and only fails later, in the guard on "leftOperand", which names an argument the caller never passed.

I will make the field constructor the only one. It guards "fieldMetadata" directly and uses `value as Operand` as the right operand when it is one, otherwise a `ValueOperand` with the field's type. A null value still becomes a `ValueOperand` holding null, so null comparisons keep working. Dropping the two-operand constructor means every caller that uses it has to move to the field form; that still needs a look across the project. Tests should cover three cases: an operand value is kept by reference as `RightOperand`, a plain value is wrapped with the field's type name, and a null field throws for "fieldMetadata".